The Exchange mail message wrapper gives access to the sender, recipients and attachments, but not to the subject. It also has no way to record which filter made the decision on a message. Filtering, logging and reporting code needs both: the subject to show or match on, and the deciding filter's GUID so that blocked messages can be traced back to the rule that caught them.

When the wrapper builds itself from the Exchange record, it reads httpmail fields such as the sender and `urn:schemas:httpmail:to` into private fields and exposes them through read-only properties. The subject is never read. So I will read `urn:schemas:httpmail:subject` in the same place. I can't be sure every message has a subject, so I check that both the field and its Value are non-null before I call ToString. When either is missing, `_subject` stays at "" and is never null, which is the same default `_originalMessage` uses. A test should load a message with no subject and check for an empty string, not an exception.

The filter GUID is different. It is not message data from Exchange but a result set during processing, so it needs a setter as well as a getter. It defaults to null, which means no filter has decided on the message yet. I keep it as a plain string and don't parse it into a Guid, because how callers hold filter identifiers still needs a look. Callers that record the deciding filter probably still need to assign it, and a test should check that the value set is the value read back.